When an existing message with a binary attachment is loaded into the form, the attachment's file is currently derived from the reference's description text, not from the attachment itself. As a result it can point to the wrong place or to nothing. The loaded reference should point at the actual stored attachment file so it can be opened or resent.

When filling the form from a message, the BIN branch copies the description, casts reference.Item to ReferenceBIN, sets BinExtension from ObjectExtensionCode, and then builds BinFile as a FileInfo over reference.RefDescription. That description is free text meant for the combo box, not a path, so BinFile ends up relative to the working directory or names a file that does not exist. The attachment is really identified by its ObjectIdentifier and extension. I want BinFile built from the attachment file name that GetAttachmentFileName produces for the reference. I still need to confirm that this helper builds the name from ObjectIdentifier and BinExtension.

Ordering matters. The FileInfo has to be created after r.ObjectIdentifier is set from Guid.Parse, or the helper would see an empty identifier. So I move the assignment below the parse. If the identifier is not a valid Guid, Guid.Parse throws and filling the form stops, as the existing comment says. BinFile then stays unset. A test should load a BIN reference whose description differs from the stored file name and check that BinFile.FullName matches the expected attachment path for that Guid and extension.